The two GetMD5Str helpers in PackUtils, one for strings and one for streams, create an MD5 provider and never release it. Since these helpers probably run once per packed file, the native crypto handles pile up until finalization. Each provider should be released as soon as its hash has been computed.

Both overloads of GetMD5Str create a new MD5CryptoServiceProvider, call ComputeHash, and then drop the object. That provider implements IDisposable and wraps an unmanaged crypto handle. Leaving it to the finalizer wastes handles and adds GC pressure whenever the helpers are called often, as they probably are in packing loops. I want the provider disposed right after hashing, even if ComputeHash throws. A using block does that. I declare the hash array before the block so the hex-building loop after it stays as it is.

I could cache one shared static instance instead. But hash algorithm objects are not thread-safe, and callers may hash in parallel, so a short-lived provider per call is the simpler choice. The stream overload does not own the stream, so the stream stays open for the caller to close. Tests should confirm that the hex output for known inputs is unchanged for both the string and the stream overloads.